Getting caught after the alarm should rewind the level to just before the alarm, but too much survives the rewind today. The alarm music keeps playing, an exit opened by taking the trophy still ends the level, and the shocker and umbrella slots stay empty. The rewind can also repeat without limit. I want the level fully put back, with game music, the exit closed and used gadgets refilled, and only one rewind per level. A second capture should fail the level.

Right now ScreensInput starts a rewind whenever levelAlertDoorIsOpen is set. SetRewindMusic saves whatever clip is playing, which after the alarm is the alarm music, and ReturnOriginalMusic plays that saved clip again. I'll have ReturnOriginalMusic always play gameMusic, since the rewind goes back to before the alarm. For one rewind a level, the simplest option is to also require the RewindScreen object to exist and have BobScript remove it after the first rewind. That avoids a separate counter that would need resetting. In BobScript, the Targets branch of the replay restores the trophy but leaves endDoor tagged as the exit, so it has to be untagged there. The shocker (slot value 5) and umbrella (slot value 6) paths never write usedGadgetSlot or, while recording, usedGadgetSlotRecon, so nothing refills them.

For the tests, I'm moving the alarm door setup into a shared LevelHost.AlarmDoor helper with its own alarmStair1/alarmStair2, so it doesn't collide with the stair1/stair2 these puzzles use. The detective door test currently has the detective open a hacker door and then just calls closeDoor on it. I'm changing it to a code panel door that the detective opens after the alarm. The test then lets a real capture and rewind run and checks three things: the door is tagged "Doors" again, both stairs are "Untagged", and Time.timeScale is back to 1. The gadget and screen tests should check that slots refill after both the rewind and the fail, and that a second capture loads LevelFail.